The item lookup by adding type and limit value gives the wrong item when several items of one adding type fit. It returns whichever match it meets last in dictionary order, not the item with the highest limit at or below the value. The answer should not depend on the order items were added.

Today GetItemByAddingTypeAndLimitValue walks m_itemDataInfoList and overwrites kind on every entry whose itemAddingType matches and whose itemvalue2 is at or below the value. Whatever the enumerator yields last wins, and its own doc comment admits this. I will track the best itemvalue2 seen so far, starting at int.MinValue, and accept a match only when its itemvalue2 is at least that. Returning 0 when nothing matches stays as it is. Because the check is >=, a tie on itemvalue2 still goes to the entry enumerated last, so ties keep depending on dictionary order. Sorting the entries first would also work, but a single pass with a running maximum is smaller.

The test should add a second item of adding type 2 after item 5000, under the lower key 4999, and then ask for value 15. Dictionary enumeration probably follows insertion order, so the old code would likely return the new row. The test pins that the result is still 5000. I still need to check that the new row's itemvalue2 really is below item 5000's for the test to prove anything.